When the estimate panel renews its current breakdown node, for example after a row move, copy or other refresh, the result does not always match what the user gets by clicking that node in the breakdown tree. The renewal entry points run their own cell-selection routines on a background thread, and the refresh callbacks rebuild the tree through a separate routine. Renewing the current node should behave exactly like selecting it in the tree, including the async-view, auto-empty-row and tree-move options. The main window should also stay in step.

Today the three `RenewCurrentNodeAsync` variants each wrap a synchronous routine in `Task.Run`. The plain one calls `cellSelect()`, `_OP5` calls `cellSelect_OP1()`, and the full overload passes its arguments to `cellSelect_OP1(oldValue, isAsyncView, newNode, treeMove, requestAutoKaragyo)`. The tree's own selection handler goes through `uchiwakeTreeSelectedChanged` instead. So the panel has two ways of loading a node: one for a user click and one for a programmatic renewal. Running grid and tree work on a pool thread is also probably fragile, because the spread has to be touched on its dispatcher. The three update sites call `MakeTreeView()`, two of them inside their refresh actions and one just before its action, which likely rebuilds more than the breakdown tree needs.

I plan to route every renewal through `uchiwakeTreeSelectedChanged` and await it directly, with no `Task.Run`. The short overloads pass `this.CurrentNode` and `oldValue` with isAsyncView true and both other flags false. That means `_OP5` becomes the same call as the plain variant. The full overload forwards its own values. I must watch the argument order: the handler takes (new, old, isAsyncView, requestAutoKaragyo, treeMove), whereas the old call put treeMove before requestAutoKaragyo. Swapping those two would quietly turn a tree move into an auto-empty-row request. For the tree rebuild at the three update sites I will call `SetUchiwakeTree()` instead of `MakeTreeView()`, so the refresh restores the breakdown tree the same way as elsewhere.

`informWinUchiwake` is changing to take no argument, so the selection handler now calls it without the node. The comment above that call still says the new node, or null, is sent to the window first. I need to check that the parameterless version reads the right node at that moment, especially when `e.NewValue` is null or not a tree node, and update the comment if it no longer holds. After this, `cellSelect` and `cellSelect_OP1` may have no callers left. That needs a look before anything is removed.

A test should check that a renewal after a move gives the same grid and tree state as clicking the node. It should also check that `treeMove` and `requestAutoKaragyo` reach the handler in the right positions, and that the `_OP5` variant no longer differs from the plain one.